The Tag type is referred to inconsistently across the codebase. Some files use it as Dalronia.Formatting.Contents.Tag, others as global::Tag or as a self-referential `using Tag = Tag` alias. Every reference should resolve to the single type Dalronia.Tag so the project compiles consistently.

This file's using aliases build ChildMap, ContentEntry and ChildEntry on Dalronia.Formatting.Contents.Tag. ChildMap is a ChainedDictionary keyed by Tag with PositionInfo values. ContentEntry and ChildEntry are KeyValuePairs over Tag paired with ContentElement and PositionInfo. The related files make clear that the canonical type is Dalronia.Tag. They switch global::Tag and the `using Tag = Tag` aliases over to it. So these aliases should point at the same type, or the dictionaries and entries here would key on a different Tag than the rest of the code passes in.

I keep the alias approach rather than adding a namespace import. A bare `using Dalronia;` could make other names ambiguous, and fully qualified aliases leave the rest of the file untouched. Only the Tag argument changes. ContentElement and PositionInfo keep their current namespaces. I still need to check whether anything else in the file, or elsewhere, names Formatting.Contents.Tag directly. The real test is that the solution builds and that tag lookups through ChildMap still find their entries.